Some local names in the PowerBlog personal client say nothing about what they hold, and that makes the code harder to read and maintain. The temporary blog that receives an imported single article is called `BlogAtom`, although it has nothing to do with Atom and is never saved. The three handlers attached around `blog.Synchronize()` are called `dE1`, `dE2` and `dE3`. Please give these descriptive names so a reader can tell at a glance what each one is for. Behaviour must not change: imports, synchronization and handler cleanup should work exactly as they do now.

The article import branch loads the file into `articleImportDoc` and creates a throwaway `Blog` called `BlogAtom`. It imports the single `/article` root into it with `ImportDuplicateIdOption.UseTargetId` and opens `Articles[0]`. The comment above already says this blog is temporary and never saved. The name `BlogAtom` is unclear and suggests a feed format that has nothing to do with this code. I rename it `tempBlog` so the name matches the comment.

The synchronize method builds three delegates, `dE1`, `dE2` and `dE3`, and subscribes them to `DropSynchronizeStarted`, `DropSynchronizeProgress` and `DropSynchronizeStopped`. It unsubscribes them in a `finally`. The names carry no meaning, and a reader has to check the wrapped handler methods to pair each one with its event. I rename them `syncStarted`, `syncProgress` and `syncStopped`. I keep each delegate in a local rather than inlining `new ...(Blog_DropSynchronizeStarted)` in both places. Removing a freshly created delegate would still work because delegate equality compares target and method, but holding the same instance makes the subscribe and unsubscribe pairing obvious.

Each name must change at every use. In the import branch that means the declaration, the `ImportArticles` call and the `OpenArticle` call. In the synchronize method it means both the `+=` and the `-=` lines. A leftover old name would fail to compile, so the compiler catches any I miss. A companion edit in another file renames `tn2` to `clickedNode` in the tree's mouse handler, and I should still look for other cryptic locals of the same kind. No behaviour changes, so the existing coverage is what matters. It is worth confirming that importing a single-article file still opens that article. It is also worth confirming that calling synchronize twice fires each handler once per call, which shows the `finally` still detaches all three handlers.